Several test classes each carry their own identical copy of a small helper. It starts a web API task, waits frames until the task is done, asserts that it completed, and returns its result. When one copy gets fixed or improved, the others drift. I want a single shared way to make a blocking API call from these game tests, so every test class uses the same behaviour and the same failure message.

Right now this test class defines an internal static Call<T>(Task<T>). It starts the task through WebAPIManager.GetInstance().WebAPI.StartTask, spins GameRun.Frames until task.IsDone, asserts task.IsCompleted with "the call failed: " plus task.Error, and returns task.Result. MainMenuTests has the same body, also marked internal. At least three other test classes hold private static copies of it. The copies match today, but nothing keeps them that way. The internal modifier suggests other classes were starting to borrow one class's copy, which would tie unrelated tests together. The frame-waiting already lives on GameRun, so I'm moving the helper there as a static GameRun.Call. Callers then read as GameRun.Call(...), next to GameRun.Frames. I'm not picking one test class as the owner.

In this file I delete the local Call and point the two CombineEquipmentAsync calls at GameRun.Call. The assertions on level, stability and control stay as they are. Every other class that uses Call needs the same edit, including the call made from the class nested in the gacha tests. These tests also make calls through separate API instances, such as other.GameLoginAsync and device.LoginLoginAsync, yet the old helper always started the task through WebAPIManager's WebAPI. The shared version has to keep exactly that behaviour so those calls still run. I also need to check that no remaining caller refers to MainMenuTests.Call or this class's Call, and then drop any using directives for Task that are no longer needed. The existing tests serve as the check that behaviour is unchanged.